In the summon class, the rightward raycast from the player first builds an empty RaycastHit2D and then overwrites it at once. That assignment is dead and makes the code harder to read. Tidy it with no change to how summon placement behaves.

Today the summon code takes the player's position as creat_position. It builds an empty RaycastHit2D and then replaces it right away with the result of Physics2D.Raycast. That cast goes right from creat_position, reaches 100 units, and is limited to the map_layer from the player's skill component. The first value is never read, so the separate line is noise. I'll declare the variable and set it from the raycast in a single statement.

The logic after the cast stays the same. The check on !ray, or on ray.point.x minus creat_position.x being greater than 3.2f, still reads the same value, and so does the comment about a miss counting as free space. A miss still yields a default hit that is falsy, whether or not I keep the empty start value. So this is a readability cleanup only. No test should change: summon placement next to walls and in open space should act exactly as it does now.